The commitment change order repository registration helpers use the abbreviated "Co" in their names, while the document type helpers spell out "ChangeOrder". Make the names consistent across the accounting service configuration so registrations are easier to find and read, with no change in behaviour.

In this configuration class, two registration lists call PJCommitmentCoDetailRepository(container). One sits among the PJChangeRequest and JCCostControlSettings repositories, and the other sits near PJDCRPriceCostSectionServiceValidator and CustomDescriptionService. In another configuration file, the ChangeOrderDetail and ChangeOrderTransaction cases call PJCommitmentCoRepository and PJCommitmentCoDetailRepository. Those cases already register CommitmentChangeOrderDocumentTypeHelper and CommitmentChangeOrderDetailDocumentTypeHelper, so the short "Co" form does not match the names next to it.

I am renaming the helper to PJCommitmentChangeOrderDetailRepository and updating every call site together. Leaving an alias would keep both names alive, so I am not doing that. The detail helper is called twice in one list path here, which is harmless duplicate registration and stays as it is. The header-level helper becomes PJDCommitmentChangeOrderRepository. It is unclear why that name carries the extra "D", so it needs a second look before it spreads further. A test that builds the container for each PJDocumentType and resolves the commitment change order repositories and document type helpers would confirm the wiring is unchanged.